The indexed colour space class is hard to read and review because its private fields and many locals have names that say nothing about what they hold. The base colour space is called `activeFilter`, the RGB lookup table `nodeToken`, the normalised component table `valuesEnabled`, and the palette getter and setter use `d`, `dx`, `dg`, `dr`, `db` and `dc`. Several comments repeat these names. Please give the fields, locals and comments names that describe their contents, so the palette and lookup logic can be followed and checked. Behaviour must stay exactly the same.

The class wraps a base colour space in `activeFilter`. The constructor turns a `NetworkCollection` base into a simpler plain space, depending on the kind of its alternate. `ExitMemory` then builds two cached tables. `nodeToken` holds three RGB bytes per palette entry. `valuesEnabled` holds the palette components scaled to 0..1, or the base's converted outputs. The two `EnableVector`/`EnableNetwork` overrides use the first input component as an index into those tables. None of this can be seen from the names. A reader has to trace every use to learn that `activeFilter` is the base space and not a filter. The palette getter is worse: `d` is the table, `dx` is a `PcitureLayout` stream, `dg` is a `SelectionResolver`, `dr` is the required size, `db` is the padded copy and `dc` is the loop index.

The problem is naming only, so I keep the change to renames. The fields become `baseSpace`, `rgbBytes` and `components`. In the getter and setter the locals become `table`, `stream`, `text`, `size`, `padded` and `index`. In the constructor, `softSettings` and `ztriggers` become `baseEntry` and `networkBase`. I also update every comment that names these identifiers: the summary on `ExitMemory`, the note about overwriting in the second switch, the padding comment, and the summary on `EnableNetwork`. Otherwise the comments would point at names that no longer exist. I do not rename the public or internal properties such as `UncheckTextFile`, `EditStub` or `TogglePackage`. Other code may depend on them, and that is a wider change than this one needs.

I also leave the control flow alone. The code has some odd spots. The second switch reassigns the RGB table for `StreamOptions` and `PartitionStack`. The last default branch allocates `usedChannels * count` entries but writes each entry at a step of `_countColorsInBase`. A pure rename should not mix in changes to what the code does, so I leave both branches as they are. Each one deserves its own look and its own test later, not a quiet fix hidden in a rename.

With renames the main risk is a name collision. I need to check that each new local does not shadow a member or another local in the same scope. `index` already appears as a local in `EnableNetwork`, but that is a different method, so the padding loop's `index` is fine. `stream` and `text` are locals inside accessor bodies and must not hide any field or property the accessors use. `components` becomes a field, and `EnableNetwork` reads it directly, so no local in that method may be called `components`. Where the code already writes `this.`, I keep it, as in `this.components`, so the style stays consistent. The fields are private, so code in other files should not refer to them. Reflection or serialization by field name is unlikely, but I still want to search the project for the old names.

Careful text replacement matters here. `activeFilter` appears in the constructors, the property setter, `ExitMemory` and the `EnableNetwork` override. Missing one would not compile, so the compiler will catch any case I miss.

Since behaviour must not change, the tests should pin down what the class already does. When no table is present, the palette getter pads it so that every third byte is 255 and the rest are 0, at size `TogglePackage` times the base component count. A short table keeps its bytes and is padded only past its length. A one-component base expands each byte into equal R, G and B values. An index whose offset is not below the table length minus 2 leaves the output bytes unchanged. `EnableNetwork` copies the base's component count of values for an entry. Running these tests before and after the rename should give the same results.